The end-of-run screen has several problems. When a mission fails, the "Failed" label never updates. The distance counter can stop short of the real figure. After a share reward or a gem reward, the coin and gem totals stay stale on screen. Mission 10, which is about beating the high score, can never be completed. Mission 13 pays out at the wrong coin count. Distance achievements are judged on one run when they should use the lifetime total. The leaderboard call also uses a stale time-scope name. Players should see correct numbers and earn the rewards they are promised.

Most of the visible bugs on this screen share one cause. The labels are tk2dTextMesh objects, and setting `text` does nothing on screen until `Commit()` runs on that same mesh. In several places the code commits a different mesh. In the failed branch, `MissionNameText.text` is set to "Failed" but `MissionTitleText.Commit()` is called, so the name label keeps its old text. The distance count-up coroutine sets `Distance.text` and commits `TotalDistance`. Its final assignment, which makes sure the exact `ld` value appears when the step skips past it, is never committed at all. Both share callbacks set `TotalCoins.text` and commit `Coins`. The gem reward coroutine sets `TotalGemsText.text` and commits nothing. In each case the fix is to commit the mesh whose text was just set. That is the smallest correction, and it keeps the existing structure.

Mission 10 is a logic bug. `Start` calls `CheckMissionCompletion()` and then resets `IsHighScored` to false, while `ShowData` sets it only later. The mission-10 branch reads `IsHighScored` while it is still false, and the existing comments admit as much. I could try to reorder `Start`, but `ShowData` also updates the stored high score. If mission completion ran after it, the comparison would be against the new value. The cleaner approach is to compare `Gameplay.LevelDistanceTravelled` directly against `GameConstants.HighScore` while that still holds the previous best. The comparison is strict, so a run that only ties the high score does not count. With this in place, the stale comments about `IsHighScored` can go.

`CheckTotalDistanceAchievements` tests `Gameplay.LevelDistanceTravelled`, which is the current run only. The achievement names (50 km, 35 km and so on) only make sense for a lifetime total, so the checks should read `GameConstants.TotalDistance` instead. The summary comment should say that this run is counted, and that only the highest threshold reached is unlocked per call. I still need to confirm that `TotalDistance` already includes this run at the point where `CheckTotalDistanceAchievements` runs. If the accumulation happens later, a run that crosses a threshold would unlock that achievement one run late.

Mission 13 currently completes at 300 level coins and should need 500. That is probably what the mission text in MissionSelect promises, and I should check it there. The threshold matters more now, because `Player.BoostIncreased` will add `cns` coins per near miss instead of a fixed 5. That changes how quickly a run's coin count grows.

The leaderboard load passes `GPGLeaderboardTimeScope.GPGLeaderboardTimeScopeAllTime`. The enum member the game services plugin exposes is `AllTime`, so the call should use that. I should also check any other call sites that use the old member name.

Tests should pin down each of these behaviours:
- A failed mission leaves "Failed" on the name label.
- After the count-up finishes, the distance label reads exactly the run's distance followed by " m".
- A share reward updates the total-coins label to the new total, which is 300 higher.
- The gem label shows the new gem total.
- Mission 10 completes when the run beats the previous high score and fails when it only equals it.
- Mission 13 fails at 499 coins and completes at 500.
- A lifetime total of 12000 m unlocks the 10 km achievement but not the 5 km one.